A goods receipt PO posted for several heads currently carries the additional expenses of every head, header and line level. That includes heads that were created through the web. Those heads should contribute no additional expenses, neither document nor line expenses, while the other heads in the same receipt keep theirs.

Separately, calling the delivery posting again for a head that has already been posted should be a no-op. It should return no documents and leave that head's recorded state alone, instead of touching heads it never loads.

Today the goods receipt PO posting takes the additional expenses keyed by head code and passes all of them to the posting helper. The only exception is a consignment group, where the BO implementation drops them entirely. Its summary describes exactly that rule. No per-head decision exists, so every head's document expenses and line expenses end up on the receipt. The current test pins that down: two document expenses, the first with remarks h1, and line 0, which comes from h1's purchase order, carrying expense code 2 at 1.5.

What I need is a per-head rule. A head's creation type decides whether its expenses belong on the receipt. I will read it through a user query, bx_mobile_wh9_document_creationtypes, which takes the head code as [%3] like the two expense queries do. A head that comes back as a web-based creation type has its document and line expenses left out before the dictionaries reach the BO layer.

The BO method then stops deciding anything. It passes whatever expenses it receives, and its summary says the caller leaves out the web-based heads. I prefer this to adding another flag next to isConsignmentHead in the implementation. The business logic already knows each head and runs the user queries, so one place filters per head and the DI posting stays dumb. I still need to check that the caller's filtering covers what the consignment check used to cover, since that check moves out of the BO method.

For the test, I register the creation-type query so that only h1 counts as web-based, returning 1 for h1 and 0 otherwise. The receipt should then have exactly one document expense: code 1, 10.5, remarks h2. Line 0, from h1, should have no line expense, so its ExpenseCode is 0. Line 1 should carry expense 2 with 1.5 beside its second serial number. Putting the count into the same tuple assertion catches a leftover h1 expense. Checking line 0's expense code catches line-level leakage, which is the easier part to miss, because line expenses are matched by line code rather than by head.

The delivery side has a related problem. SetHeadAndChildrenStatus is called with the raw headCodes that the caller passed in. It runs in its own call before the DI transaction and is not rolled back. So any code in the request gets moved to K, even one that is not among the transactionHeadRows actually loaded for posting. An already-posted head would probably have its status overwritten. Taking the codes from transactionHeadRows limits the status change to heads that are really being posted.

In the delivery test, after the first post, I call Deliveries_PostForHeadCodes again with the same head and assert it returns an empty list. The existing AssertRecorded checks for documents 1 and 2 stay in place after that second call, so they show the earlier posting's record survives the repeat.